Almost every end-to-end test repeats the same scaffolding. It makes a scratch folder with Play.Folder(), runs the body in a try, and deletes the folder recursively in a finally. This shows up in MenuJobTests, RunJobTests, StartTests, SettingsJobTests, PowerAndMinigameTests and the two-folder helper in AccountJobTests. The boilerplate buries what each test is about and spreads the cleanup rule across dozens of places. I want one shared way to run a test body in a fresh folder that is always cleaned up, with the tests themselves behaving exactly as before.

Today each test in MenuJobTests follows the same shape. It calls Play.Folder() to get a scratch directory, runs the assertions inside a try, and calls Directory.Delete(folder, true) in a finally. The shop test, the outfit test, the stats test, the rankings test and the Facebook share test all have this eight-line wrapper around the real work. The other test classes have the same pattern. AccountJobTests even writes it out twice in InFolders for its pair of folders, and PowerAndMinigameTests repeats it inside loops.

There is nothing broken here, only duplication. If the cleanup rule ever needs to change, for example to tolerate a locked file or to keep the folder on failure for debugging, every copy has to be edited. I plan a single helper on Play that owns this, Play.InFolder, which takes an Action<string>. It creates the folder, passes it in, and deletes it in a finally. Each test then becomes Play.InFolder(folder => { ... }). I prefer that to a disposable folder type used with a using block because the lambda form fits the existing AccountJobTests.InFolders helper, which is already Action-based. It also nests cleanly: InFolders becomes Play.InFolder(a => Play.InFolder(b => test(a, b))), and b is still deleted before a even if the test throws.

Moving bodies into lambdas has a few edge cases. Locals the tests assign inside the body, such as jumps, slides or queued in RunJobTests, are captured by the closure and must still be read inside it, which they are. In PowerAndMinigameTests the loop variables level and win are captured too. That is fine because the action runs synchronously within that iteration, and coins[level] is written before the loop moves on. None of the MenuJobTests bodies return a value, so Action is enough and no Func overload is needed. Exceptions must keep propagating out of the lambda so xUnit still sees assertion failures. A finally inside the helper gives exactly that.

The whole set of users has to move at once. That means MenuJobTests, StartTests, SettingsJobTests (both its Run helper and the registration test), RunJobTests, PowerAndMinigameTests and AccountJobTests. Play itself gains InFolder next to Folder. Play.Folder probably stays public for now, and I still need to check whether anything else uses it directly. Once the tests no longer call Directory.Delete, some files may be left with an unused System.IO import, which is worth tidying.

No new test is really required, since every existing test exercises the helper. What they should keep pinning down is unchanged behaviour. In MenuJobTests that means the shop spending exactly 7000 coins once, the worn outfit surviving a restart, and the invite bonus being given once. For the helper itself, it is worth confirming by hand that the folder is gone after a failing assertion.